The "MitnehmenSpeichern" step has no automated check. Run against a temp folder, it should leave only the packed archive "faktura51.zip", holding every database as an .accdb, plus a fresh "_frei" marker, with older markers for that version removed. A regression here would silently break handing data to another machine, so the outcome needs pinning down.

The routine that handles this deletes every top-level file in stempfile matching wmain & "*.TXT" before writing the new marker. The comments there explain that ordering: the pattern also matches the _frei marker, so writing it first would lose it. It deletes through My.Computer.FileSystem.DeleteFile in both places the loop appears. I am switching those calls to FileIO.FileSystem.DeleteFile with the same UIOption and RecycleOption arguments. Behaviour should be unchanged, but the call no longer depends on the My.Computer wrapper. The GetFiles calls still go through My.Computer; whether that matters under the test runner still needs a look.

The test uses the existing Setup helper, creates a "mitnahme" folder, and seeds it with "Prüfversion_alt.TXT" as a stale marker. It then runs the command with that folder, a zip path, "geheim" and "Prüfversion". It should pin down several things. The exit code is 0. The folder holds exactly "Prüfversion_frei.TXT" and "faktura51.zip", compared with ordinal ordering so the uppercase "P" sorts before "f" predictably. The archive's entry names equal Databases with ".accdb" appended, in order. Seeding a stale marker is what proves the delete-then-write ordering holds.